The tone-synthesis loop in JuicyCalculator's sound generator is hard to follow because its local variables are named misleadingly. "note" holds a frame count, "tone" is an index into the notes array, and "second" is the time elapsed inside the current note. Please rename them so they say what they hold, without changing the audio that is produced.

The loop splits the total frame count evenly across the notes. Each frame then gets an index into the notes array, the time elapsed inside that note and a 0–1 progress value, and those three drive the envelope and the sine phase. The arithmetic is correct, but "note" reads like a pitch when it is frames per note, "tone" sounds like a frequency when it is an index, and "second" hides that it is time relative to the note's start. The leftover-frame comment makes this worse, because it talks about "notes" and "frames" while the code uses different words.

I'm going with noteFrames, noteIndex and elapsed, which match the vocabulary the comment already uses. I'm keeping it to a pure rename. Every expression keeps its exact shape: the Min clamp to notes.Length - 1, the float casts, Clamp01, and the phase formula. That way the leftover-frame behaviour the comment describes, where the extra frame folds into the last note and is silenced, stays exactly as it is. The variables are all local to this method, so nothing else needs to change. A useful check is that the generated sample data is bit-identical before and after for a few durations and note lists, including the 0.055 s two-note case.